Some enum members the domain lists switch on have names that no longer fit. ObjectType still has PresetProgrammingModel, ProgrammingModelAreaScene, ProgrammingModelShadeGroupScene and PROCESSOR_DEVICE, and ObjectTypeLoadStatus has NotLoaded. These names do not match the domain classes they stand for (Preset, Scene, SceneTemplate, Processor), and NotLoaded does not say what was not loaded. The names should line up so that the list-loading code reads clearly and consistently.

In the preset-assignment list, the owner refresh switches on OwnerOfTheList.ObjectType and calls Preset.Fetch, Scene.FetchScene or SceneTemplate.FetchSceneTemplate. The case labels, though, still use the older programming-model names. Further down, the code asks the cache for PresetAssignment children and builds the list from memory whenever the status is anything but NotLoaded. The enum members are being renamed, with the ObjectType cases becoming Preset, Scene and SceneTemplate, and the load status becoming AllObjectsNotLoaded. Because of that, every reference has to move with them. The comment that names the status needs the same update, so the prose keeps matching the code. The branching logic itself does not change: only a not-loaded status falls through to the database.

This is a rename and not an alias. Keeping obsolete members alongside the new ones would let both spellings live on. A pure rename means every other list that checks ChildrenCacheStatus has to change in the same sweep, along with any switch on PROCESSOR_DEVICE. That includes the sensor connection, switch leg, control station, emitter, preset, scene, sensor, link node and enclosure lists. I also still need to check whether the enum's numeric values stay the same, in case they are persisted. Tests should pin down two things: each owner type refreshes to the right class, and a not-loaded status, and only that status, triggers a database read.